The single-channel measurement manager works out THD, THD+N, SINAD and SNR on its own. It builds a Blackman-windowed spectrum evaluator, counts harmonics up to the 50th, and keeps that evaluator cached for the sample count and interval. The programs are meant to take these distortion figures from the harmonic analysis, so this second calculation repeats work and can give numbers that differ from the analysis. The manager should compute only frequency and period from the samples and leave the distortion measurements to the harmonic analysis, so each figure has a single source.

Right now the compute method takes samples and a sample interval. Where frequency or period is wanted, it finds the period and sets MyFreq to its inverse. Then, if any of MyTHD, MyTHDN, MySINAD or MySNR is wanted, it builds or reuses a SpectrumBasedEvaluator. That evaluator uses a Blackman window, the Harmonics constant of 50, and a rate of one over xInterval. It is cached in three NonSerialized fields and rebuilt whenever the interval or data length changes. The manager runs it on the samples and copies THD, THDPN, SINAD and SNR into the measurements, but only if it found a fundamental above zero. The spectrum is therefore computed a second time, with the manager's own window and harmonic limit, apart from the harmonic analysis the programs are meant to use for these figures.

I'm removing this path completely rather than trying to make its settings match the harmonic analysis. Matching the window and harmonic count would still leave two calculations that can drift apart, plus a cached evaluator to keep valid. Without that path the evaluator, evaluatorInterval, evaluatorSize and Harmonics go too, along with the evaluator reset in Dispose and the FourierTransformLibrary using directives. I still need to check that nothing else in this file refers to those namespaces. The doc comment on the compute method has to say that only frequency and period are computed here and that the distortion figures come from the harmonic analysis.

The main edge case is a distortion measurement that is switched on. After this change the method leaves it not computed, just as it already leaves any unwanted measurement. I still need to look at whether every program that shows MyTHD and the others really fills them from the harmonic analysis, since otherwise those readouts will stay empty. Serialization should not change, because the fields being dropped were all NonSerialized. The RequirementChanged unhooking in Dispose and the setting of Container to null stay as they are.

A test should give the method a clean sine with frequency, period and all four distortion measurements wanted. It should check that frequency and period are still set as before and that THD, THD+N, SINAD and SNR stay not computed. A second test should confirm that calling Dispose still unhooks the measurement events and throws nothing.